The generated static FindAll(List<FieldOrder> orderList) method on each entity takes an ordering list and then ignores it: it always runs the plain "<TypeName>_FindAll" procedure. Callers who pass an order get results in whatever order the procedure returns. The generated FindAll should honour a supplied orderList, and it should keep its current behaviour when orderList is null.

The generator writes a FindAll body that builds an instance of the entity and calls ViewProtectedFindAll with the type name plus "_FindAll". It then casts each returned object into a typed list. The orderList parameter is part of the generated signature, but nothing uses it, and the comment in the generator admits as much. The FindAll procedure call has no way to carry ordering. The generated code already has a ViewProtectedFindBy path that takes a procedure name, a filter list and an order list. So the simplest way to get ordering is to route through "<TypeName>_FindBy" with an empty List<EntityFilter> and the caller's orderList. I'd rather not add an ordering argument to the FindAll procedure, because that would touch the stored-procedure side as well.

The edge case is a null orderList. There I keep the existing ViewProtectedFindAll call, so current callers that pass null see no change. An empty but non-null list goes through FindBy. That probably still returns everything, but it's worth checking that FindBy with no filters returns all rows rather than none. I should also confirm that the generated file imports the namespace for EntityFilter. The generated output should be tested two ways. A null orderList must produce the FindAll call. A non-null orderList must produce the FindBy call with an empty filter list and the same orderList.